The safe motion wizard cannot produce a working group today. When it wires the SS2 monitor inputs and the STO-demand and STO-control gates to their command variables, it looks up the alias device IO by bit offset but takes the output at that bit rather than the input. The commands therefore come from the wrong IO, or the lookup finds nothing and generation fails. The encoder position step also rejects every drive flavour, so no project is ever generated. Commands should bind to the input IOs, and the supported drive modules should get their position IO.

The safe motion wizard builds each channel's function blocks and binds some of their in-ports to global variables named after alias device IOs. For fbMonSs2 port 8, and for port 9 of fbOrNegationSs2StoDemand and of fbAndSs1StoControl, the code searches safetyFunction.IOs for an IO whose BitOffsData is ChannelIndex * 2 * 8 plus 2 or 3. It turns "_" + channel.Name in that IO's name into "_CMD", fetches the GVL variable with that name and calls AddUsage. The search filter, though, is IoDirection.Out. These ports take commands coming into the safety logic, so the IO they need is the input at that bit. The output at the same bit is a separate IO. The STO handling elsewhere relies on that: it takes the input at bit 16*channel for the command and the output at the same bit for the STATE variable.

Because the direction is wrong, the Out filter probably either picks an output with an unrelated name, so the renamed tag finds no GVL variable and gv is null, or finds no IO at all, so aliasDeviceIo is null. Neither result is checked before it is dereferenced, so generation fails with a null reference. Even when it does not fail, the port would be bound to the wrong signal. The fix is to switch the three lookups to IoDirection.In and leave the offsets and the "_CMD" renaming as they are. The SS1 and STO lookups in the other wizard file have the same mistake at bits +7, +1 and +0, and they get the same correction so that every command lookup reads inputs.

The second problem is the switch on channel.ProjectGenerationFlavour that chooses positionAliasDeviceIo. It has only a default branch. That branch stops generation, and the open transaction discards the group. The flavour constants that should be listed do not exist, so no flavour gets through. I am adding the module idents as literal cases. Fourteen of them (1057497, 1057498, 1581785, 1581786, and the 68158xx, 68813xx and 69469xx groups) call GetLocalAliasDeviceIO with direction In, the channel index and meaning flag 805 cast to EsiProfileDefinedMeaningFlag. For these modules the position IO can be found by its profile meaning. The other two, 6750320 and 6750321, have to be found by bit offset: channel * 84 * 8 + 528, so channel 0 reads offset 528 and channel 1 reads 1200. Literal numbers are less readable than named constants. I still prefer them to adding an enum that nothing else uses, and I comment each group.

The default branch stays as it is. Any flavour not in the list still stops generation and discards the group, which is the correct outcome for a module whose position layout we do not know. Both GetLocalAliasDeviceIO overloads can probably return null if the device lacks the IO. I should check how the code after the switch handles a null positionAliasDeviceIo.

The renaming rule is unchanged: String.Replace changes every occurrence of "_" + channel.Name, not just the last one, and the existing comments already point this out. Now that the input IO is the one returned, its name must follow the "<function>_<channel>" pattern that the GVL variables were created from. That probably holds, because the variables come from the same IOs, but it deserves a check.

Tests should generate a group for one flavour from the meaning-flag set and one from the offset set, on more than one channel. They should assert that the SS2, STO-demand and STO-control ports are bound to the _CMD variables derived from the input IOs at bits +2 and +3. They should also assert the offset-based position IO on channel 1 (1200), and that an unlisted flavour still stops generation. The test class joins the ESI folder collection because the drive test sets a process-wide ESI folder setting.